The mismatch check tests can only cover checks that read the system combination (VXP) or the timer (VXT). They build each check without running its constructor and set its private fields through reflection, because the shared base constructor needs the setting document, which this test host cannot load. So checks that read the setting document's XML go untested, including the network port clash check and the mailing list recipient check. I want these tests to create checks through their real constructors, one check per group, and to cover these two XML-driven checks as the Warning page and the upload run them.

Right now the test class has a Make helper. It looks up a check type by name under MelraRel.SettingPage.InvalidSetting and creates it with RuntimeHelpers.GetUninitializedObject. Then it writes Vxp_ and Vxt_ into the base InvalidSetting through reflection. The class comment gives the reason: every constructor passes through InvalidSetting(XDocMan, VXP, VXT), and XDocMan is a WPF DispatcherObject that this host has no assembly for. This works for VxdNotExists and DuplicateHolidayProgram, since they only touch VXP or VXT. It fails for any check that reads the document, because no constructor runs and no document ever gets attached.

The test project now provides its own light XDocMan type. It has a settable Xdoc and the helper members the checks call, such as XSystemPreset, IsExist and AttrToInt, plus the few WPF types the linked check files name. With that in place, constructing a check is cheap, so I drop Make and its reflection and call the constructors directly: new Invalid_SystemCombine_VxdNotExists(vxp) and new Invalid_Timer_DuplicateHolidayProgram(vxt). I considered keeping the uninitialized-object route and also injecting a document field through reflection. I rejected it because it depends on private field names and skips whatever the constructors set up, which is exactly the code I want under test. The unused System.Reflection and System.Runtime.CompilerServices usings go, and System.Xml.Linq, MelraRel, MelraRel.Utility and a Res alias for the resource strings come in. A small Doc helper builds an XDocMan whose document is VX3000System/SystemPreset holding the given child elements.

For Invalid_Network_UnitControlPortError I start from an empty preset. The VXP gets Recent = 0 and system 0, and the check should pass. The interesting bound is that PcRemoteControlPort is the first of AppConst.PcRemoteProtocolNum consecutive ports. With PcRemoteControlPort at 6000, a ModbusPort of 6000 + PcRemoteProtocolNum must not clash, and 6000 + PcRemoteProtocolNum − 1 must clash. When it clashes, column 1 of the result should list Res.UiNet_Port_PcRemoteControl and then Res.UiNet_Port_Modbus, so both the pairing and the order are pinned. Next I remove ModbusPort and set the combination's CooperationPort to AppConst.PcToolPortDefault. That should be reported against the PC control port as UiCombine_CooperationPort and UiNet_Port_PcControl, which proves the VXP side also enters the comparison. That last case probably relies on the PC control port falling back to its default when the attribute is absent, and the assertion will show whether it does.

For Invalid_MailingList_Include_InvalidRecipient the subtle part is the Recipient attribute. It is a bit string read from the right, so "01" means recipient 0 and "11" means recipients 0 and 1. I set up recipients 0 and 1 with addresses, and lists 0, 1 and 2 with "01", "11" and "00". Nothing should be reported at first.

The edge case I care about is that an address saved empty is stored encrypted, not as an empty string. Setting recipient 1's address to Cryptgraphy.Empty must count as having no address. Only list ID 1 references recipient 1, and the check shows IDs from 1, so column 1 should be exactly { 2 }. That also confirms list 2, which has no recipients, is not flagged, and that list 0 is unaffected.

The existing VxdNotExists and holiday assertions stay as they are; only their construction changes. The class comment should be rewritten to say the tests cover VXP, VXT and the document's XML, one check per group, run through Check(false, InvalidType.ALL) as the Warning page and upload use them.